The main view model no longer builds. The Gift Shock Pass, sound alert, TENS, stats, session recap, fanbase, Discord and log pages refer to state and helpers that are not declared anywhere. The sound-alert queue also checks the wrong list for "how many are playing" and the wrong flag for "stop now".

I want the project to compile again and these features to behave as intended:
- A Shock Pass can fire the TENS preset at the level and length the viewer's command asked for, still held to the TENS caps.
- Gift sounds queue or overlap correctly.
- "Stop all sounds" and shutdown end the queue.

Today the sound-alert enqueue path handles overlap mode by asking the dispatcher for `_playingAlerts.Count` and skipping the alert once that reaches `_soundAlertsMaxQueue`. The queued-playback loop breaks out on `_started` and, while it waits for a sound, on a generation mismatch. Neither `_playingAlerts` nor the queue's own helpers exist. Those helpers are `SoundAlertQueue.PlayResult`, `_soundAlertGeneration`, the rule collections and the library search state. The Shock Pass log, the TENS fields, the stats tiles and the recap tallies are also referenced without being declared. So the first job is to declare all of that state next to the code that uses it, in each partial file.

The two wrong names matter beyond compiling. The list that actually tracks live alert players is `_alertPlayers`: tuples of player, live volume and a completion source, which `PruneAlertPlayers` and `StopAlertPlayer` maintain. The overlap cap should count that list. `_started` reads like "has begun". Breaking on it would end the loop as soon as anything had started, when the intent is to stop on shutdown. I'll switch both checks to `_isShuttingDown`. I expect that flag to be set on the app's close path, but that still needs a look.

For queued playback I want one step that the loop can call on the UI thread, returning one of three outcomes:
- **`FileMissing`** when the path is empty or the file is gone. There is nothing to wait for.
- **`NoPlayer`** when the same rule is still sounding. This holds the queue back so the queue never plays a rule over itself.
- **`Playing`** otherwise.

If `PlayAlertAsync` hands back a task that has already completed, the sound never really started, so I treat that like a missing file. Active plays go into a dictionary keyed by rule. When a play finishes, it removes its entry through the dispatcher, but only if the stored task is still the same one (`ReferenceEquals`). That stops a late continuation from dropping a newer play of the same rule. The enum only needs a home, so a small nested static class is enough; a real queue type would duplicate what `JobQueue` already does. Overlap mode and the Test button get a separate fire-and-forget path. It checks the file on the dispatcher, logs a skip when the file is missing, and otherwise plays over whatever is running.

The Shock Pass needs a TENS branch that reports why it refused. The checks run in this order:
1. TENS enabled and allowed.
2. Device triggers not disabled.
3. TENS armed and connected.
4. Electrode attached.
5. A preset configured.

When the command names an intensity or a duration, I clone the preset before overriding it, so the saved preset never picks up one viewer's values. Enqueueing goes through the engine with `TensGiftStillAllowed`, so the engine still enforces the caps. A failed enqueue is reported as the TENS shutting down. The "did" text shows `Math.Min` of the requested level and `TensCapFor(program)`, so the log matches what the unit actually receives rather than what was asked. The grant parameter is not used by this branch yet; I keep it for symmetry with the other fire paths.

The other partial files need their backing fields too:
- TENS limits and keep-awake settings.
- `_isApplyingSettings`, so that `WireMappingAutoSave` doesn't save while settings are being applied.
- Stats tiles and `TopGifts`.
- Session tallies, with a lock guarding the gifter table.
- Fanbase and Discord state.
- The TikTok and TENS logs.
- The chat-command audio player and volume timer.

One file also needs `System.IO`.

Tests should cover:
- An intensity or duration override leaves the stored preset untouched.
- The reported level is capped.
- Each refusal returns its own reason.
- The queue stops once shutdown is flagged.
- A bumped generation skips stale queue items.
- The same rule never plays twice at once in queued mode.
- The overlap cap counts live players.
- A stale completion does not evict a newer play.